When Core hangs or misbehaves, the desktop app gives users no way to recover short of hunting down Core's process by hand and restarting everything. We want a single action the UI can offer that ends the running Core and relaunches the app, so the app comes back up and waits for Core as it does at normal startup. If Core cannot be reached or ended, nothing should restart. Separately, when Core cannot answer the connected-drives query, the widget's state update currently fails outright. It should log the problem and leave the state alone.

At startup the app waits for Core's command pipe and logs every `CorePipeWaitLogInterval` while Core is absent. That wait is exactly what a relaunch should fall back on. The widget-state update awaits `GetConnectedDrivesWELNOVELQuery.Instance.Get()` with no guard. When Core is stuck or gone, that query throws, and the exception probably escapes the handler unhandled. I'll wrap that one call so it logs and returns early. That leaves `WidgetStatusState` untouched rather than half-updated. To do that, I declare `drives` as `IReadOnlyCollection<Drive>` ahead of the try, which needs the collections import.

For ending Core, I don't want to look it up by process name. A name can match the wrong process or several processes. The command pipe, named by `PipeCmdHelper.CommandPipeName`, is the thing that actually identifies Core. So I connect a client to it and ask kernel32's `GetNamedPipeServerProcessId` for the server's PID. The P/Invoke sets last error, so a failure can report `Marshal.GetLastWin32Error()`. The connect gets a 5000 ms timeout so a busy or absent pipe can't block forever. The whole blocking sequence runs in `Task.Run` to keep the UI thread free. After `Kill` I call `WaitForExit`, so the new instance can't attach to a Core that is still dying.

If any step fails, I log and return without restarting: the pipe timeout, an unknown PID, or `Kill` being refused (for example, if Core runs under other rights). Restarting the app while the old Core is still alive would change nothing. Only after Core is confirmed gone do I `Process.Start` the entry assembly's location and shut the current app down through the dispatcher. Two things still need a look. The first is whether a single-instance check could reject the new process while the old one is still exiting. The second is which UI element will call this method, since the method is public and static.

Tests should pin down three things. When the pipe connect or the kill fails, no new process is started and the app keeps running. When it succeeds, the PID that gets killed is the pipe server's. And when the drives query throws during a widget update, an error is logged and the widget state stays as it was.